In the monthly totals calculation, the local that holds the number of days in a given month is named incrDaysOfYear. This reads like a running yearly total and is easy to confuse with incrDaysInYear. The name should say what the value is, so the per-day division is easy to follow and check.

Inside the loop over month columns, DateTime.DaysInMonth(year, i - 2) gives the length of one month. That value is added to the running incrDaysInYear and then used as the divisor that turns row 0 of totalValues into the per-day figure in row 1. Today it is stored in incrDaysOfYear. Sitting next to incrDaysInYear, that name suggests an accumulated count of days in the year, not a single month's length. That makes the division look wrong at a glance. I'll rename it to daysInMonth everywhere it is used: the addition, the non-zero check, and the division.

This is a pure rename, so the behaviour stays identical. The guard that skips the division when the day count is zero stays as it is, as does the check on totalValues[0, i]. The local is declared with var inside the loop, so it probably has no uses outside this block, but I'll search the file to be sure. The per-day row, such as 620 over a 31-day month giving 20, should still come out unchanged.